Creating a system restore point reports success even when Windows declines to create one, because the status returned by WMI is thrown away. Users may then change network settings believing they have a fallback that does not exist. Success should mean a restore point was actually created.

Right now SystemRestoreManager.CreateRestorePoint invokes the WMI SystemRestore CreateRestorePoint method, stores the result object, and returns true whenever no exception is thrown. The doc comment even admits the result is ignored. The WMI method mostly signals failure through its ReturnValue rather than by throwing, so a refused or failed request looks like success to callers. The fix is to read ReturnValue from the result and return true only when it is 0, the status for a created point. Any nonzero value becomes false. The catch block stays for real exceptions.

Rather than treating specific error codes differently, I treat every nonzero value as failure. I am not trying to interpret any particular code. The doc comment needs to say what true now means. The helper in Utils that also calls CreateRestorePoint has the same blind spot, so it should check ReturnValue the same way and dispose the out-parameters. A test would ideally confirm a nonzero status yields false. That is hard without mocking WMI, so it probably needs a seam or manual verification.